The two-axis operate form does not respond to its controls. Pressing Go Up, Go Down or Stop on either side does nothing. Next Card and Next Axis on side 2 do nothing either. Opening the form also skips the startup setup, so the operation-mode boxes and starting axes are never set. The axis logic is already written but never runs, so operators cannot jog or stop an axis from this window. Clicking each button and loading the form should run its existing behaviour. The sibling operate forms have the same problem and need the same result.

The form's code-behind already has full handlers for the side 1 and side 2 motion buttons, for Next_Axis_2 and Next_Card_2, and for form load. For example, cmd_GO_UP_1_Click disables Next_Card_1, Next_Axis_1, the parameter frame, both move buttons, Save and Close, then calls stratmove(0, 1). cmd_STOP_1_Click clears in_move(0) and turns those controls back on. frmtwoaxesoperate_Load sets cbo_Operation_Mode_1 and cbo_Operation_Mode_2 to SelectedIndex 1 and picks the starting axes. None of these subs carries a Handles clause, though. Unless something subscribes them at runtime, they are plain private methods that no event ever reaches, and that matches the dead buttons and the missing startup state.

The fix I want is to declare the wiring on each sub. cmd_GO_UP_1, cmd_GO_DOWN_1, cmd_STOP_1 and their side 2 counterparts, plus Next_Axis_2 and Next_Card_2, each get Handles for their own Click. The load sub gets Handles MyBase.Load. I'm choosing declarative Handles over AddHandler calls in the constructor or in InitializeComponent. Handles keeps each sub next to the event it serves, and it matches the WithEvents field style already used in the other partial of this class, for example Repeat_Mode_ON_11. The bodies stay exactly as they are. Only the wiring changes.

Handles only compiles against WithEvents fields, so I need to confirm that each of these buttons is declared WithEvents in the designer partial. The radio buttons there are, and the buttons probably are too, but I'll check each one. The bigger risk is double wiring. If the designer or some init routine already calls AddHandler for any of these events, adding Handles makes that handler run twice per click. For the Go buttons that would mean a second stratmove on the same side, so I'll search the project for AddHandler on these controls and on Load before I finish. The helper-text MouseDown subs in the other partial of this class have the same missing wiring. The sibling forms, twoaxisoperate34 and fouraxisoperate34, have the same shape, so they get the matching treatment in the same pass.

Once the handlers fire, the guard at the top of each click handler comes into play. It exits unless DefInstance.IsInitializing is True, and the comment in the other partial says closing the form sets it False. I'm not touching that logic here. I only note that the handlers now depend on it at runtime. It means clicks actually do something only while the default instance reports IsInitializing True. The load handler has no such guard and will always run its setup.

Some edge cases follow from the pairing. Stop is the only path that re-enables Save and Close after a Go on that side. Each side's Go and Stop must therefore stay tied to the same in_move slot: index 0 for side 1 and index 1 for side 2, matching stratmove's first argument. Next_Card_2 and Next_Axis_2 set para_flag to 1 while they reconfigure and reset it to 0 afterwards. Now that they run on a real click, the reset has to happen on every path through them.

A test should open the form and check that both operation-mode boxes show index 1 after load. It should click Go Up on side 1, check that stratmove(0, 1) is reached and that the side 1 selection controls, Save and Close are disabled, then click Stop on side 1 and confirm they are enabled again with in_move(0) back to 0. It should repeat the same check on side 2 with index 1. It should also confirm that a single click triggers the handler once, not twice.